The log header window prints in two places: the Print button (after the user confirms) and the certificate printout, which scales a bitmap to the page margins. Each has its own copy of the same steps: pick the configured printer if it exists, otherwise the default; print one landscape page; log any error and show the generic error message. The copies can drift apart, so a fix to printer selection or error handling would need to be made twice. Both paths should share one printing behaviour, and what the user sees should stay the same.

Right now btnPrint_Click and PrintCertificate each build a BitmapPrintDocument. Each sets PrinterSettings.PrinterName to g_Setting.Printer when g_ClsOther.ExistPrinter confirms it, sets DefaultPageSettings.Landscape to True, attaches a PrintPage handler, prints and disposes. On an exception, each writes the message and stack trace to g_AppLog in RELEASE mode and shows Message000. The only real difference is the page handler. The button uses pr_PrintPage. The certificate uses a lambda that scales the bitmap by the smaller of the width and height ratios of e.MarginBounds and draws it at the top-left of the margins.

The handler is the only part that varies, so I'll move the shared body into one private helper that takes a PrintPageEventHandler and does the printer selection, landscape setting, print, dispose and the existing catch block. The button passes AddressOf pr_PrintPage. PrintCertificate passes its lambda, which still closes over bmp. I considered making the certificate a mode of btnPrint_Click, or having pr_PrintPage branch on state, but that mixes two unrelated page layouts. Passing the delegate keeps each layout next to its caller and leaves one copy of the printer logic.

Two small ordering details change. The Message037 confirmation in btnPrint_Click currently sits inside the Try. I'll move it in front of the call, so the Try only covers printing. That matches the certificate path, which has no confirmation. In PrintCertificate, bmp.Dispose currently runs only after a successful print, because it sits inside the Try. Once the helper swallows and reports errors, disposing after the call means the bitmap is released whether or not printing failed. I think that is correct, because nothing uses the bitmap after printing. Print is synchronous, so the lambda has finished with bmp before it is disposed. In the helper, pr.Dispose still runs only on the success path, the same as both copies today.

pr_PrintPage must still match the PrintPageEventHandler signature for AddressOf to convert. It should, since it is already wired with AddHandler. PrintCertificate's summary should drop the printer-selection wording, because that now belongs to the helper's summary. Callers of PrintCertificate probably need no change, because its signature stays the same.

Printing is hard to unit test, but a manual check should confirm four things. The Print button still asks first and prints nothing on Cancel. Both outputs come out landscape on the configured printer when it exists and on the default printer otherwise. The certificate is still scaled to fit the margins. A printing failure, for example with no printer available, logs the error and shows Message000 once, from both paths.